When a popup closes in the play scene, the keypad stays hidden unless each tile event brings it back itself. Some events forget, and the player is left without controls. Closing a popup should show the keypad again on its own whenever the keypad is enabled.

At the moment, closing a popup takes the front entry off mPopups and sends its tag and info to the listener. After that it shows the next queued popup if one has not been shown yet. Nothing here touches the keypad. Every tile event has to remember to call SettingEnableKeyPad and ShowKeyPad by itself. In csTileEvent_2_2_UpPicture the "Pr_CharMsg_2" branch does this right before it opens another character popup. Putting that call in every listener is fragile, so I will do it once in the close path, guarded by mKeyPadEnabled.

The order matters. I show the keypad before I call the listener, so a listener that wants the keypad hidden, for a cutscene or another popup, can still hide it. That is why the step does not go after the callback. I will drop the extra ShowKeyPad call from the UpPicture branch but keep its SettingEnableKeyPad(true). Other events with the same pattern probably need the same cleanup. A test should check three things: the keypad shows after a close while enabled, it stays hidden while disabled, and a listener that hides it wins.